The generated app has none of the connected features yet. There are no interstitial ads, and buying "no ads" has nothing to turn off. Scenes and key buttons log no analytics. There is no Facebook or Twitter sign-in, no friend invites and no sharing of ranks, achievements or beating a friend. There is no leaderboard rank in the game list and no cloud sync of progress. All of these should be part of the built scenes and prefabs, with sign-in and sign-out behind the parental gate, so the app can earn money, be measured and spread socially.

This builder creates the prefabs and scenes in code. Today it makes the dialog prefabs, the parental gate and the Onesignal service prefab. The Start scene has only play, language, reset and shop buttons. The game list and result scenes have a back button that carries only GoBackButton. The app object has the store and bonus pieces but nothing for ads. No prefab exists for ads, social, leaderboard or sync, and the UI root built by the shared helper carries only the dialog shade switcher. So none of the service components ever exist at run time.

I'm adding four service prefabs: Services/Ads, Services/Social, Services/Leaderboard and Services/Sync. Ads and Sync get DontDestroyObjectOnLoad, and the Heyzap service receives its SDK key as a placeholder string. These prefabs only help if they end up in AppSettings' runServices list. I still need to check where that list is built. The app core also has to instantiate the services before it calls LogAppRun, and the Flurry service has to register in Awake instead of Start. Otherwise "App::Run" is logged before any analytics service is listening.

For ads, AdvController goes on the app object, and each back button also gets an AdvRequestButton. I keep the existing GoBackButton by holding the button in a local and adding both components to it. I don't chain the calls, because Add returns the component and not the object. Whether an ad shows on every other request, and whether the no_ads good suppresses it, is up to the ad controller. The builder only provides the request points. For analytics, SceneAnalytics goes on the shared UI root so every scene reports that it loaded. The play button gets ButtonAnalytics with logName "Play" and useScreenName. The shop button gets ClickAnalytics in the same way. The shop needs the same local-variable split as the back buttons.

Social wiring is long enough to need its own static helper called from Start. It builds a LoginLogout action with logout allowed, Facebook and Twitter buttons, and three state labels. The connecting label starts inactive. A SocialElement for Facebook toggles the labels, and a SocialUI for the logged-in state shows a "SignedIn" label. A Friends group marked SocialRequired holds InviteFriends and an InviteButton. There is also a separate FacebookInvite button. Object names matter because tests find objects by name. Only the sign-in button may be called "FacebookButton". The invite, share-achievement and share buttons carry the FacebookButton component but need distinct names. The achievement dialog gets PublishNewAchievement and a share button beside OK. The result scene gets ShareRank and ShareBeat groups, each with its publish action and a button.

The game list gets a medal HUD with Gold, Silver and Bronze sprites, whose sprite names are the lowercased object name plus "_medal". A MedalView holds those sprites and a rank label, and MedalHUD drives it. The leaderboard it shows is loaded and updated by the sync component. That component sends the total score on PROGRESS_UPDATED and reloads an expired leaderboard for the signed-in player's contacts.

Tests need to reset the Leaderboard and SocialData between runs. They should check the following. Ads show on every other back-button request and stop once no_ads is owned. The run, the Start:Play:Press, GameList::Loaded and gameplay start and end events are all logged. Signing in through the gate shows "Connected", SignedIn and InviteButton, and sets the player's name and profile id. Both invite paths send the request, twice in total. Signing out clears the profile id and hides the invite button. Stories are posted with their template filled in, and the leaderboard shows the rank.